Spotting the player currently triggers one fixed reaction, no matter which situation caused it. Some callers in other parts of the game need a different reaction when the monster spots the player. Spotting from the starting states, whether the monster stands immobile or wanders, must keep reacting exactly as it does today.

In StartImmobile, monster.SpotPlayer() is called in three places. Two are in the update check, which runs only when the player exists and has life above 0: one fires when MonsterPhysics.seePlayer passes at 60, the other when MonsterPhysics.PlayerSeeTarget passes. The third is OnTakeDamage, which spots unconditionally, even if the player is dead. StartWander makes the same kind of calls. Since SpotPlayer is about to take a boolean that selects how the monster reacts, all of these callers have to choose a value.

I could give the parameter a default so these call sites stay untouched. I'd rather make it required. Then the compiler flags every existing caller, including ones in files I haven't opened yet, and each one makes a deliberate choice instead of silently inheriting one. For these start states I pass false, which probably keeps today's behaviour. I still need to confirm that false matches what the old body of SpotPlayer did. A test should check that seeing the player, being seen, and taking damage in either start state still produce the same reaction as before.